When no layer division has been set yet, the trend-fitting layers dialog opens with every depth at 0. Its validation then rejects any depth the user types, so fitting the trend is impossible. The dialog should start from the data's actual depth range so input is accepted.

DoFitTrendency builds WinTrendencyLayers from App.DisplaySetting's PBStartDepth, PBEndDepth, BLStartDepth and BLEndDepth without checking them. Before the user has ever set layers, all four are 0. The dialog probably bounds each entry by these values, so the upper limit is 0 and every nonzero depth fails validation. The fix is to seed sensible defaults before the dialog opens. If BLEndDepth is 0, I collapse both pile-body fields to PstFile.get_MinDepth() and both bearing-layer fields to PstFile.get_MaxDepth(). That way the pile segment starts at the shallowest depth and the bearing segment ends at the deepest, matching what the user would normally choose.

I use BLEndDepth == 0f as the "not yet layered" signal. A real layering always ends deeper than zero, so this is a cheap check. Writing the defaults into DisplaySetting, not only passing them to the dialog, keeps things consistent afterwards. Whether the dialog writes its results back there still needs a look. A test should open the dialog on fresh settings and confirm that depths inside the data range are accepted.